In TouchPool, with off-screen spawning enabled, objects still spawn in plain view, or the spawn loop runs out its tries without finding a valid point. Objects should appear only outside the camera's visible area, so they never pop into existence in front of the player.

The spawn loop picks random vacant spawn points and converts each to viewport space with `gameCamera.WorldToViewportPoint`. It accepts a point only if x, y and z are all outside the 0–1 range. That is wrong in two ways. First, a point beyond the left or right edge counts as off-screen even when its y is inside 0–1, but the AND rejects it. Second, viewport z is the distance from the camera in world units, not a normalized value. So "z > 1" is true for nearly anything more than a unit in front of the camera and tells us nothing about visibility. As a result almost no point passes, the loop hits its 10000-try cap, and the last point tried is used even if it is on screen.

The fix is to treat a point as off-screen if x is outside 0–1, or y is outside 0–1, or z is negative (the point is behind the camera). I will drop the upper bound on z entirely. I am not adding a far-plane check. The comment above the loop needs updating to match. A test should place points beyond one edge only, points behind the camera, and points inside the view, and check that only the first two are accepted.